When a cooking challenge is organised with its recording paid for, the channel gets no video out of it once the challenge ends. The player pays for nothing. A recorded challenge should leave a video on the channel, waiting for the player to publish it, just as a recorded concert should.

Right now DesafioCocina's cEnd stores the score in desafioData.Puntuacion and calls Save(). Nothing else happens, even when Grabar_video is set. So the recording the player bought is ignored. The fix is to make the video at that same point, inside the branch that already saves the score, whenever Grabar_video is not 0. Putting it there means a recorded challenge left early still gets its video. The cooking video types probably need a recipe, and the challenge has none to give. So a generic Vlog, made with VideoMakerGeneric for the current channel and youtuber, fits better than a cooking video. The concert gets the same treatment, so the shared creation step belongs in AutomaticVideoCreator. Because the video is marked automatic and stops at Pending, the player still has to publish it himself. The class summary should also say that a recorded challenge gives the channel its video.

A test should organise a recorded challenge by passing record=true to ToTheRestaurant, leave the restaurant early, and go back home. It should then check three things: there is a Vlog in Pending for the youtuber, the youtuber can publish it from his menu, and it gets views with no new exceptions. The unrecorded path should make no video at all.